In the friend request screen, approving or rejecting a request always shows "approved" or "rejected", even when the server refuses. A full friend list or an error then looks like success, and it hides the real notice. The confirmation should appear only when the action succeeds.

Right now both the approve handler and the reject handler pass a callback to SendFriendRequest. That callback clears DataManager.Instance.user_FriendRequest, calls Close and Open, and then writes the success text into confirmApprovalText and turns on confirmApprovalObject. It never looks at `result`. When the server answers with result false, I believe SendFriendRequest already puts its own notice into that same text field, for example the one about the other player's friend list being full. The unconditional success text then overwrites that notice. The comment above the approve call even says the confirmation is shown "whatever the result".

The smallest fix is to wrap the success text and the SetActive call in a check on `result` in both callbacks. The clearing and the Close and Open refresh stay as they are. I'm not going to pull the failure messages up into these callbacks, because SendFriendRequest probably already owns them per error type. Tests should answer the first request with result false. With isFull, the full-list notice should stay and no "承認しました" text should appear. With a plain error on reject, "却下しました" should not appear, and the request should still be in user_FriendRequest afterwards.